The business layer that sets a trace's threshold slope no longer builds. The name Trace is ambiguous between our own trace type and System.Diagnostics.Trace, and the slope enum members it uses probably no longer match ThresholdSlopeType. It must compile again, and slope 0 must still mean the upward slope.

This file imports System.Diagnostics while also declaring locals of our own Trace type, for example `Trace trace = this.settings.Traces[new TraceId(traceId)]`. Once both are visible, the compiler cannot tell which Trace is meant. Nothing here seems to need System.Diagnostics, so I drop the using rather than qualify every domain Trace. The hardware reader is different: it really logs through Trace.WriteLine, so there I write the full name, System.Diagnostics.Trace. The threshold-slope handler also maps the parsed slope with Rising and Falling. ThresholdSlopeType probably spells these Up and Down now, which I still need to confirm in ThresholdSlope.

The mapping itself stays the same. int.Parse(slope) == 0 gives the upward value and anything else gives the downward one. A non-numeric string still throws, and a traceId outside 1 to Traces.Count is still ignored. Other callers of ThresholdSlopeType may also use the old member names and need a look. A test should set slope "0" and "1" on a valid trace and check that SetTraceThresholdSlope receives Up and Down.